A worksheet can have several panes, for example when it is split or frozen, but a size change of any on-screen pane is written to the worksheet's single scroll pane. The other panes never learn their real width and height. Each pane should track the size of the element that displays it, so that its scrolling and visible range are correct.

Today OnPaneChanged looks up the Worksheet attached to the sender and copies the element's ActualWidth and ActualHeight into worksheet.ScrollPane. That assumes there is one pane per worksheet. With several panes, every element that raises this event overwrites the same ScrollPane, so the last one to resize wins. The actual panes, the ones that elements carry through SpreadsheetElement.WorksheetPaneProperty (which the layer panel already listens to), keep stale sizes. Things like EnsureVisible on the pane from GetPaneFor then probably work from a wrong viewport.

My fix is to read the attached WorksheetPane directly with SpreadsheetElement.GetWorksheetPane and set that pane's Width and Height. GetWorksheetPane takes a DependencyObject, so the sender needs a cast. An element with no pane attached should return early, as the null worksheet check does now. A test should attach two panes to two elements of different sizes, raise the event on each, and check that each pane keeps its own dimensions.